Two problems show up in the editor. First, deleting a signal group from the middle of the signal groups grid, with the toolbar's Delete button or the Delete key, can leave the grid showing the wrong IDs even though the model is right. Later duplicates and undos then act on mismatched rows. Second, on a new file, tabbing out of the controller frequency field without changing it records an undo step, and the signal control's own frequency does not follow the configured value. The grid should always mirror the model, and a field the user has not touched should never create an undoable change.

The grid of objects removes a row with a plain Rows.Remove, both in the removal handler and in the multi-row delete path. When the grid is bound to a DataTable, .NET's Rows.Remove also drops the bound data row. Mono's drops only the grid row, and the grid then maps the table's remaining rows onto other grid rows. So after a middle delete the model holds the right signal groups, but the second column of the grid no longer lists them.

I want one protected RemoveRow in the base grid class that does what .NET does. If the row's DataBoundItem is a DataRowView, it removes that row from its table; otherwise it falls back to Rows.Remove. Every call site in the object grid and the daily program grid then goes through it. I prefer this to rebuilding the whole grid after each removal. A rebuild would lose the current cell and do more work, and it would hide the mismatch rather than stop it from happening. Unbound grids keep exactly the behaviour they have now.

The test should follow a realistic sequence with five signal groups. It deletes the second row with the toolbar and then, at the new index 2, the row holding 4 with the Delete key through OnKeyDown. It then checks that both the model IDs and the visible grid IDs, skipping the new-row placeholder, are 1, 3 and 5. Comparing the grid's own cells matters, because the model alone would pass even with the bug. Next it duplicates the row at index 2. The copy should appear as 2 at the end, which shows that the grid and the model still agree on what sits in that row. Two undos must then give 1, 3, 4 and 5 in the grid, so the rows that undo re-adds land in the right places too.

For frequency, the form builds a new SignalControl(1) and a new Configuration separately, and it never copies the configured frequency into the signal control. The view probably shows one value and compares it against the other when the field is left, so a mismatch looks like an edit and is pushed as a command. Setting signalControl_.Frequency from configuration_.Frequency at start-up should bring the two in line. I still need to check whether loading a file keeps them in step.

The view test should leave the frequency field before touching anything and assert that CanUndo is false. After the undo walk it should also assert that signalControl.Frequency is back to 1, next to the existing check on the configuration. The export test can confirm that the signal control sheet now reports "Controller Frequency: 1".